In the two places that lay out text for printing, the local that holds the printable width in screen pixels is called `p2dScale`. It is not a scale factor. It is a pixel measurement that goes straight into `GetFontEmSize` to decide how large the drawn font should be. Anyone reading or changing this sizing logic is misled about what the value means and how it is used. I want the local renamed in both places, with the nearby comments updated to match, so the code says what the value is for. Printing behaviour must not change.

Both text layout blocks follow the same steps. Each creates a `Graphics` from `button1` to read the screen DPI. It then switches on `PrintFm.printDPI` with cases 600, 300 and a default that divides by 203. In each branch it computes `PhyWidth` as the media width minus both edges, multiplied by a dots-per-mm factor. It then converts that to screen pixels by dividing by the printer DPI and multiplying by `buffergr.DpiY`. That pixel figure is stored in `p2dScale`. For every object except one named "W1", it is passed as the second argument to `GetFontEmSize`, together with the font and the rotation from `MouseTag`.

The trouble is the name. `p2dScale` reads as a printer-to-display ratio, something you multiply by. The value is actually a pixel count for the printable width. Its only use is as the input that the font is sized to fit. The explanatory comment in the first block already has to say that `p2dScale` "is the same width in screen pixels", which shows the name does not carry its own meaning. I'll call it `drawFontSize`, because that is what it drives: the size of the font used for drawing.

The repeated switch is tempting. The same three-branch switch appears in both blocks, and it could become a helper that returns the pixel width. I'm not doing that here. This task is only about clarity of naming, and a pure rename can be checked by eye. Pulling out a helper would change structure across two code paths that differ in what follows: one calls `SelfDrawText`, the other loops over `wTB.Text` character by character. That belongs in a separate change. For the same reason I'm leaving `PhyWidth` and the blank line inside the 300 case of the second block alone.

The variable is local to each block, so the rename cannot collide with or shadow anything outside. Inside each block I have to change every occurrence: the declaration, the assignment in all three switch branches, and the argument to `GetFontEmSize`. Missing one assignment would leave a stale identifier and the build would fail, so the compiler catches partial edits. I also need to update the comments in the first block that name the variable. One is the sentence describing it as the width in screen pixels. The other is the note that non-"W1" objects are sized by `GetFontEmSize` to fit it. Otherwise the comments would point at a name that no longer exists. The worked example about 50 mm media at 300 DPI stays as it is, since it talks about values, not names.

Nothing else should need touching. The value still flows only into `GetFontEmSize`, and the arithmetic stays the same. I should still search the project for any other `p2dScale` in similar layout code outside these two blocks. If one exists, it probably deserves the same rename for consistency, but it can be handled on its own.

Since the intent is no behaviour change, a test should pin that the font produced for a non-"W1" object is identical before and after. That means the same em size for a given media width, edge, printer DPI (600, 300 and the default branch) and rotation. A "W1" object should still keep its designed font size. Comparing the resulting `rundraw.Font` size for a fixed screen DPI across those three printer DPI branches is enough to show the rename is purely cosmetic.